When all tabs are closed while the window is in single-layout view, cancelling the save prompt is ignored. The layout is still thrown away and replaced with an untitled one, and the method still reports success. Cancel should leave the current layout in place, and callers should learn that the close did not happen.

In CloseAllTabs, if the first child of controlGridLayout is a ScrollViewer, the window is in single-layout view. In that case I stop the running sequence through m_lytUIMngr.StopCurrentLytSeq() and call DisplaySavePrompt(), but I drop its result. I then create a new untitled single layout, disable controlButtonBackTo and return true. The doc comment even says the result is ignored on purpose. So a user who presses cancel still loses the layout, and the caller is told the close succeeded. I'm assuming DisplaySavePrompt returns false on cancel; I'll confirm that before relying on it.

The fix is to check that return value and return false at once, before CreateSingleLayout runs and before the back button is touched. The sequence has already been stopped by then, so on cancel it stays stopped, which I accept. I'll also update the summary to say the method returns false on cancel and true otherwise. Callers of CloseAllTabs probably need a look now that false can come back. A test should check that cancelling in single-layout view keeps the existing layout and returns false, and that confirming still produces the untitled layout and returns true.